Sorting project field records by BeginDate, EndDate, CreatedDate, ModifiedDate or LastUpdate is unreliable. The comparer sends one side of each date comparison through text and back, but not the other. That loses the fractional seconds, and under some cultures it can throw or misread the date. As a result, records stamped within the same second sort in an arbitrary order, a record may not compare equal to itself, and sorting can fail outright. Sorting on these date columns should give a stable, correct order in both ascending and descending directions, whatever the current culture is.

The comparer in Objects.Projects switches on a field name and has two branches, one for descending order (it compares y against x) and one for ascending (x against y). The string fields such as FieldLabel, CreatedBy and ModifiedBy use string.Compare with InvariantCultureIgnoreCase, and those are fine. The five date cases are the problem. Each one calls ToString on the first operand, runs the result through DateTime.Parse, and only then calls CompareTo on the second operand, which is left untouched. The existing comment admits that the round trip depends on the current culture in both directions and that Parse throws if it does not round-trip.

There are two separate faults here. The default ToString drops everything below the second, so one operand is truncated and the other keeps its full precision. This makes the comparison asymmetric. If x and y fall in the same second but differ in milliseconds, Compare(x, y) and Compare(y, x) can both come out negative. Compare(x, x) returns a nonzero value whenever x has a fractional part. A comparer like that breaks the contract that sort routines rely on, so the order is erratic and the sort may throw. The second fault is that the text round trip is culture-sensitive. Depending on the culture, it can produce a different date or fail to parse at all.

The fix is to compare the values directly, as in y.BeginDate.CompareTo(x.BeginDate), and to do the same for every date field in both branches. I considered keeping the parse and applying it to both sides, or formatting with a round-trip format. The first would make the comparison symmetric, but it would still make distinct timestamps compare equal and would still depend on the culture. The second would be correct but adds nothing over a direct comparison. These properties are probably plain DateTime values, because the code already calls CompareTo on the untouched operand. If any of them is nullable, the call will not compile, and I will find that out right away. I will replace the comment with one that says the dates are compared directly so that sub-second parts are kept.

A direct comparison also ignores DateTimeKind, which is the same as the current behaviour for the untouched operand, so that does not change. The string cases and the ascending/descending split do not change either. Other comparers in the project may use the same Parse(ToString()) pattern, so they still need a look.

Tests should cover the following. Two records that differ only in milliseconds must sort in the correct order both ascending and descending. A record must compare equal to itself on each date field. Compare(x, y) must equal the negation of Compare(y, x). Sorting a list under a non-English current culture must neither throw nor reorder the dates.